Toolbar popup buttons marked with the DropDown or Disabled arrow style do not behave like any known style. A popup whose button runs its own command should click on the body and drop the list from the arrow. A menu pad with no command should drop the list from the whole button. Other style values must keep their numbers.

In this enum, SegmentedStateButton is 4, and DropDown and Disabled follow it with no explicit value, so they get 5 and 6. DoubleAppearance then lands on 7. The code that lays out and hit-tests the arrow probably only knows the documented styles, so a tool tagged DropDown or Disabled gets behaviour that matches neither. I could add new branches for these two values wherever the style is switched on. But their meaning is exactly Segmented and Standard, so I will make them aliases of those members. Every existing branch then handles them with no further change.

Aliasing would shift DoubleAppearance and the members after it, so I pin DoubleAppearance to 7, its current value. That keeps any stored or compared numbers stable. I still need to check a few things. A switch that lists both DropDown and Segmented, or both Disabled and Standard, as cases will no longer compile. Any saved numeric 5 or 6 would now map to no named member. ToString on an aliased value may print either name.

A test should pin these down:
- DropDown equals Segmented.
- Disabled equals Standard.
- DoubleAppearance is still 7.
- A command-bearing popup splits clicks between its body and its arrow.
- A menu pad opens its list from anywhere on the button.